The tests for the Mexican receipts-issued process window only check that its labels read correctly. Nothing confirms that the form actually works. Values typed into its fields should reach the parameter row, and the target month should be zero-padded or refused with a message. A schedule with no agent should not stay recurring. Submit should run the process with every parameter. The Export button's folder dialog should set the output folder on OK and leave it unchanged on Cancel. Without these tests, a broken binding or validation rule can ship unnoticed while the window still looks right.

The existing window tests open the form through the `Open` helper, look up controls by name with `Field`, and assert on label text such as "Target Year" and "Currency". They say nothing about behaviour. The form has a parameter row reached through `Row(trans)` and a `Fields` map that pairs control names with column names. Together these give me what I need to drive the window the way a user does and then check the data underneath. I am only adding tests; I expect the form code to already do all of this, and the tests are meant to pin it down.

For the binding test I walk `Fields` in order and zip it with typed values: year, month, select-by, EFT head, currency and the test `folder`. For each pair I focus the control, set its text, and finally move focus to `btnSubmit`. Focusing first matters because WinForms bindings commonly write back on validation, which happens when focus leaves the control. Setting `Text` alone would probably not push the value through. I then compare the whole column sequence against typed values: 2026 as an int, "07" as a string, 1 as an int. That also checks type conversion, and that a "7" typed into `cboTargetMonth` comes back as "07" both in the row and in the combo's text.

Month validation I test through the row directly rather than the UI, since that is where the rule lives. Assigning "7" should read back "07", and "12" should stay "12" with no message recorded. Then "0", "13", "ab" and the empty string are each assigned. `EpiMessageBox.Recorded` should then hold exactly four "PleaseInputCorrectValue" entries: one per bad value, with no duplicates and none for the good ones.

For the recurring flag I set `RecurringTask` true with `AgentSchedNum` 5, and it must stay true. Setting `AgentSchedNum` to 0 must then clear it, because a foreground schedule cannot recur. The submit test redirects `Console.Out` around `PerformClick` on the Submit button. It restores the console in a `finally` so a failure does not break later tests. It then compares the single trimmed line naming `Erp.UIProc.MxReceiptsIssuedProc RunDirect` and every parameter. Unset fields appear as empty, 0 or False, so the test fixes both the order and the full set of parameters passed.

The export dialog is modal, so the test has to answer it from a timer scheduled before the click. The tick disposes the timer first so it fires only once. It then finds the one open form other than ours, selects the first child of the tree's root, and clicks the button whose text matches. A small recursive `All` helper flattens the control tree so I can find the `TreeView` and the buttons. On OK, both `OutputDir` and `txtOuputDir` should equal the Personal special folder. That assumes the first node under the dialog's root is the home folder, and that may differ by platform, so it still needs a look on the test machine. The control name's spelling is odd, but it is what the form uses.

The Cancel path matters as much as OK. I preset `OutputDir` to `folder`, answer Cancel, and require the value to remain unchanged. That catches code that writes back an empty or stale selection after the dialog is dismissed. The 300 ms interval is a guess at how long the dialog takes to appear; if it proves flaky, that number is the place to adjust.